The code that finds a team's singles ace is written out by hand in more than one place, including the opponent info window and the match setup. I want one shared lookup on the team, so these places can't drift apart and new screens can reuse it.

Right now the opponent window loops over apdat_.initPlayerData_. For every player whose uid_ equals team.xls_playerData_single1_, it draws the "エース" line with name and level at 120, 110. The match setup repeats the same scan against apdat_.teamData_[enemy], and it keeps the last match. I'll put the scan on the team data class instead. It returns the first player whose uid_ matches, or null. The window then draws only when the result is non-null. A method on the team reads better than a static helper that takes the team as an argument. The team has no player table of its own, so the method has to reach for MyFormBase.apdat_.

There is one small change in behaviour. If uid_ values were duplicated, the window used to draw once per match and the setup took the last one. Now both take the first. That probably never happens, but it's worth noting. The setup still calls ace.Update_param() without a null check, so a missing ace there still needs a look. A test should check two cases: the window shows the correct name and level when the ace exists, and it draws nothing when no player matches.